If a player logs out of Facebook and then logs back in during the same session, the second login never relinks their account. After a restart they come back as a different player. Every login, not only the first, should complete the full flow and link the account again.

In the login result handler, once the raw result is non-empty, the follow-up work is guarded by m_nameGot. The flag is set the first time and nothing ever clears it. InternalLogout calls FB.LogOut and raises OnFacebookAuthenticationResult(false, true), but it leaves m_nameGot true. So a later successful login skips the whole block, and the linking that depends on it probably never happens.

The fix is to reset m_nameGot inside InternalLogout's logged-in branch, next to the LogOut call. I prefer this to dropping the guard entirely, because the guard probably still stops repeated callbacks within one login from running the block twice. I'll also update the comment so it describes the guard as once per login.

A test should log in, log out, and log in again within one run. It should then assert that the same Facebook id is linked to the same PlayFab player, restart, and confirm the player id is unchanged. The Google Play game-services path has a similar stuck-state issue and gets its own fix and test.